The play-scene test harness can only build the single-player modes. It cannot build the online match (game mode 100), so nothing tests two devices that pair through quick match, play against each other and reach the multiplayer win board.

The harness should build an online match that is tied to a given device's kept matchmaker object, with the opponent's models, the match start and the online board in place. Two such scenes, one per device, should be able to run side by side on one clock. Then a test can check that both players agree on the result.

Today the harness builds one scene from the "GameMode" pref. Its `Step` both advances the host clock and fires the clip events the host does not fire on its own: kicks, points popups, and the end camera that leads to `Round.StartWinboard`. The scene has no `StartMultiPlayerGame`, no second player's models, no multiplayer board and no object that takes the opponent's points. The round's `MatchMakerGO` is never set, so a mode-100 round has nothing to talk to.

`Build` needs an optional matchmaker object, null by default so existing single-player callers do not change. It is assigned to both the new `StartMultiPlayerGame` and `Round.MatchMakerGO`. This matters because the matchmaker finds its scene by looking for the `StartScript` whose `MatchMakerGO` is itself. It then hands received points only to the `AddPoints_Player2` whose `GameLogicGO` is that round's object. So the player-2 points object must point at `Main`. I assume the round lives on `Main`, since the countdown also uses it as `GameLogicGO`. The rest of the wiring fills the online component from what the scene already has: the countdown's start images, `Players` as this side's characters, two new animated opponent models, the cameras, two shadow objects per side and an inactive border. The multiplayer board gets its texts and a gold-count object carrying `addGold`, and `Round.WinBoard_MultiPlayerGO` is set to that board. `StartMultiPlayerGame` is added on every build, including single-player ones. I still need to check that it does nothing on its own outside mode 100.

The main structural problem is time. Two scenes built side by side share one host clock. If a test calls each scene's `Step`, the clock advances twice per frame and the two devices drift apart. I split `Step` so the event firing becomes its own public method. `Step` keeps its old meaning by calling `Host.Step` and then that method. A two-device test steps the host once and fires each scene's events. This is simpler than giving each scene its own clock, which the host does not support.

Three online events need firing. When the main camera is in "EndAnimation_MultiPlayer", the win board should start after the same `EndCameraDelay` as in single play. I guard this with a flag rather than the `Started` check, so it is scheduled exactly once. When the camera has played "MultiPlayerStartCam", the game starts two seconds later through `Start_MultiPlayer_GameNow`. I check `Played` rather than the current state, because the camera may already have moved past that clip before events run. Again a flag keeps it to once. When the board's gold object becomes active after a win, `addGold`'s counting step runs 19 times, 0.05 s apart. A `counting` flag stops this from being rescheduled on every frame.

For edge cases, the start and end flags are per scene, so each device's scene schedules its own start and end once. The gold count only runs on the winner's side, because the board activates it only on a win. A draw or a loss never triggers it. In single-player modes the camera never enters the multiplayer states and the gold object stays inactive, so the new checks should not affect them.

A test should pair two menus through quick match and check that both paid the entry fee and that the mode is 100. It should also check that the character choices crossed over, including the special look. Then one side plays four shots while the other scores once through `ScoreFunc`. The test steps both scenes until both boards are shown and checks that both devices agree on who won: A's score is above B's, and B's is above zero.